Job view models, including the data-source licence check one, should show job times through the shared time formatter so durations and timestamps look the same across the job list. Each view model needs to receive its job and the formatter when it is created.

CheckDataSourceLicenseJobViewModel derives from JobViewModel and keeps its job in a mutable _job field, but it has no constructor that hands a job or formatter to the base class. If JobViewModel is to format times through an injected ITimeFormatter, every subclass has to pass one up. The same applies to UpdateModelJobViewModel, SavePipelineJobViewModel, MaterializeStepJobViewModel and the others. I give this class a constructor taking the CheckDataSourceLicenseJob and an ITimeFormatter, forward both to base, and store the job in _job. Injecting the formatter, rather than having each view model build its own, keeps the format consistent and swappable. ProfilePipelineJobViewModel uses a primary constructor, so its base call just gains the extra argument.

Whatever creates these view models, probably a factory or a controller, now has to supply a formatter. That still needs a look. How _job was assigned before also needs checking, so it is not set twice. A test should build the view model with a stub formatter and check two things: the job's times are rendered through that formatter, and Id and Code are unchanged.